Several things in a run go wrong. A speed boost barely speeds the car up. Tapping the chopper button a second time during take-off starts a second timer. During take-off the chopper does not come down to the car. The ground and air distances together come to more than the distance driven. We want the boost to make the car clearly faster, a repeat tap to be ignored, a clean hand-over, and each stretch of road counted once. The game tests should check all of this.

The game tests already cover coin pick-up, the power-up icon and the chopper landing. None of them would catch these faults. In the boost coroutine the small and large boost types are swapped. It writes addedSpeed directly and not the amount it ramps toward. UpdateSpeedWithDistance probably folds the boost back into the base speed through the TargetSpeed property, then clamps it away. So I add a check to the magnet/boost test: at 1.5 s the car's velocity.z must be above targetSpeedMin + 15. For the chopper, SwitchVehicles has no guard, so a second tap restarts remainingChopperTime. I'll return early while isTransitioning. The take-off lerp maps chopperTransitionStage2 through the chopper's own transform, not its parent's, so localPosition gets a wrong target.

The chopper test then taps at 0 s and again at 1 s, and waits until 2.95 s. At that point the chopper's height above stage 2 should be between 0 and 1. After that the test waits the rest of the original 5 s, so the existing takeover asserts still hold and the flight timing stays the same. For distance, the state update only moves the last-Z marker of the active vehicle. When the vehicle switches, the other vehicle's delta therefore takes in the whole stretch it rode along hidden. I'll resync the idle marker every frame. After landing, ground plus air distance should be within 10 of Car.z. The tolerance allows for where the run starts and for frame steps.